The snowflake bonus rests at y = 740, inside the 768-pixel-high screen, so it can be seen before it falls. It should start above the visible area, fall into view when activated, and fall again each time it is activated later.

In the scene setup, the SnowFlake object and its SnowFlakes child are both made at x 512, y 740, size 80. The plane objects are centred at 384, which suggests a screen height of 768. That puts the flake's resting spot inside the view. Snowflake moves the object down and resets it to its start position once the renderer goes from visible to invisible. A start point already on screen blurs that visible-then-hidden cycle. I am moving both objects to y = 800 and keeping them at the same value. The child is made with snowObject as its parent, so the two should stay aligned. Any other reliance on the old height still needs a look.

The tests should check three things. The flake drops below 768 after activation. It returns to exactly 800 after it leaves the screen. It drops below 768 again on a second activation. That last check depends on Snowflake clearing b_isRendered when it resets. The job test and the rule test that compare against 740 have to change to match.